The minimap code is hard to read because several locals and fields have vague or single-letter names. In MiniMapObject, a field holding a UISprite is called goQuest, as if it were a GameObject, and the object found by the "Player" tag is called find. In MiniMapManger, the matched minimap entry is called t and the dictionary of open rows is called tDic. I want these renamed so each name says what it holds. Behaviour must not change at all, since this is only meant to make the code easier to follow and maintain.

Right now MiniMapObject keeps the result of GetComponentInChildren<UISprite>(true) in a field named goQuest. The "go" prefix reads like GameObject, but apart from the null check every use goes through goQuest.gameObject to toggle the marker on and off. GetMiniMapPosition stores the result of FindGameObjectWithTag("Player") in a local called find and then reads find.transform.position.x to normalise against the trimmed UnderBox span. Neither name says what it holds. I'll rename the field to questSprite and the local to player. Nothing else changes: the null checks, the SetActive(false) reset followed by SetActive(questView), and the position math stay as they are.

The same kind of naming is in MiniMapManger. The entry whose GetMapName matches mapChecker.currentMapName is called t, so I'll call it playerPlace. tDic maps SortValue to MiniMapListRow for the rows that can open, so openRowsBySortValue fits. I won't fix the nearby quirks in the same change. The comments already note that duplicate SortValues make Add throw and that only sort values from 0 up to row count minus 1 are collected. Changing either would alter behaviour, and a rename should stay a pure rename.

questSprite is private and only used inside this class, so nothing outside should break. Still, I should search the project for any reflection or serialized reference to goQuest before I finish. Since behaviour must not change, the check is that the project still compiles and the minimap plays the same: the quest marker shows or hides for the same quest lists, and the player marker lands in the same place.